The machine-tag migrations for SQL Server declare their nullable text column as nvarchar(16384). SQL Server does not accept an explicit nvarchar length that large, so these migrations cannot create their tables. They should apply cleanly, and values up to 16384 characters should still be accepted.

Right now the column factory for the machine-tag table builds the nullable string column with type "nvarchar(16384)" and maxLength 16384. Its comment says the two must stay equal. SQL Server caps an explicit nvarchar length well below 16384, so the generated CREATE TABLE fails. The neighbouring Etag and EntryTags columns already use "nvarchar(max)" with maxLength 16384, so that pairing is an established pattern here. I could lower maxLength to fit an nvarchar(n) length instead, but that would shrink the allowed value size in the model and truncate or reject data that is valid today. So I keep maxLength at 16384 as model metadata, switch the store type to nvarchar(max), and rewrite the comment so it no longer claims the two must match.

The same literal appears in many sibling migrations: the Name, Value, DataBlob and Tag columns and the other MachineTagRow and BuilderTuple4 factories. I'll change every one so none keeps the invalid type. The column order and nullability stay as they are, since the row type is positional. A test should apply the migrations against SQL Server, check that the column comes out as nvarchar(max), and round-trip a 16384-character value.